Two local variables in this form have names that say nothing about what they hold. One builds the employer-code text shown in lblOrgCode for the ticked EPF, SOCSO, LHDN and ZAKAT boxes. The other holds the payment month used to look up the company's stored sequence. Both are named `_str` and `_val2`. That forces anyone reading the code to trace each one back to its assignment. I want them renamed to say what they contain, with no change in behaviour: the same label text and the same lookup in dtCompSeq.

In the handler that fills lblOrgCode, `_str` starts empty. It gets ", EPF Employer No: " plus ret[3] when chk1EPF is checked, and the SOCSO, LHDN and ZAKAT entries from ret[6], ret[1] and ret[8] likewise. If the result is non-empty, the leading comma is dropped with Substring(1).Trim(). In the sequence lookup, `_val2` is dtpPaymentDate formatted as "MMyyyy". It is used as the MONTH condition in the dtCompSeq.Select filter next to the company name in `_val`. Neither name tells the reader this. I'll call them `_orgCode` and `_month`, keeping the leading underscore used by the neighbouring locals.

This is a rename only. The format strings, the concatenation order, the Substring and Trim step and the SQLEncode calls all stay as they are, so the label text and the filter expression come out character for character the same. I'm leaving `_val` alone for now. It is also vague, but it sits in a string that is already easy to read beside CONAME, and I want this change to stay narrow.

Both variables are locals, so nothing outside their methods refers to them. I still need to make sure every use inside each method is renamed. That includes the EPF sequence block between the first two hunks, which I should check for any remaining reference to `_str`. A quick check on the built form should confirm the label still reads, for example, "EPF Employer No: X, SOCSO Employer Code: Y" with both boxes ticked. It should also confirm that a company with a stored record for the chosen month is still found.